Several identifiers are misspelled, which makes them hard to find and inconsistent with the surrounding code. In the text-mesh code, the method that selects the atlas "cartoncito" set and the field holding its total vertical offset are spelled "cartonicto", while the related fields use "cartoncito". Separately, the tutorial coroutine on Talkie is spelled "playTakie". The methods need correct spellings (setCartoncitoSet and Talkie.playTalkie), and every caller needs updating. Callers must use the new names, and behavior should not change.

The text mesh code tracks which atlas set glyphs come from. It keeps cartoncito_offset_y, cartoncito_offset_y_position and last_set. The method that changes set and the field storing the product cartoncito_offset_y*set are spelled "Cartonicto" and "cartonicto", with the letters transposed. That mismatch means a search for "cartoncito" misses the setter and the offset field. The same kind of slip appears in Talkie, whose static coroutine is called playTakie.

I'm doing a plain rename and leaving all logic alone. The field total_cartonicto_offsety is private, so renaming it touches only this file: its assignment in the setter and its two uses in the yo1 and yo2 UV calculations. setCartonictoSet is public and I rename it too. Inside this file it is called at the start of setTextMesh and after a '|' escape, where txt[i]-48 gives the set. Other scripts or scene bindings might call it by its old name, so I still need to search the project before I remove the misspelling. I could keep an obsolete forwarding alias, but nothing I know of needs one, so a clean rename is simpler. Talkie.playTakie is called from CGameController's tutorial branch and from VecindadGameController.startTutorial. Both switch to playTalkie, and the text lookup and pause/resume steps stay exactly as they are.

Since behavior is unchanged, the main check is that the project compiles with no remaining references to the old names. A test should confirm that a string containing "|2" still shifts its UVs by twice cartoncito_offset_y. It should also check that set 9 still falls back to last_set, and that the tutorial coroutine still runs for a level with a tutorial text.